On the retail property form, clicking the FMV button does nothing, so the fair market value is never estimated from the comparables. Separately, "New property" opens a generic property lead form rather than a new retail property form. Both should behave as the user expects: an FMV estimate from comparables, and a new retail form.

Today UiPropertyInformation1_FMVButton_Clicked in frmRetailProperty has an empty body, so the button is inert. frmPropertyLead already fills FMV from UiPropertyComparableList1.GetFMV scaled to SquareFeet. I'll do the same here. I'll guard on the result of GetFMV(Val(SquareFeet)) being zero rather than on the comparable count, because a zero can come from having no comparables and probably also from having no square footage. In either case the current FMV should be left as it is, not wiped to zero. Val keeps an empty or non-numeric square-footage text from throwing. The other property forms get the same handler so they all act alike.

In the new-property path the form builds a frmPropertyLead inside the frmContainer. I'll build a frmRetailProperty instead, so a new entry stays in the retail module. A test should check three things. FMV stays unchanged when there are no comparables or the square feet is blank. FMV takes the GetFMV value otherwise. "New" opens a retail form.